The bank display in the shop is hard to maintain because its digit variables are named backwards. The one holding the ones digit is called the thousands spot, and the reverse holds for the thousands digit, so a comment has to warn readers. The routine also carries noise: an intermediate copy of the total, redundant int casts on values that are already ints, and an unused AdManager lookup done every frame. I want this cleaned up so that each name matches what it holds. The rendered digits, their positions and the leading-zero hiding must stay exactly as they are now.

The digit routine copies newTotal into newScore and then splits it into four digits. thousSpot gets newScore%10, which is the ones digit. onesSpot gets the part divided by 1000, which is the thousands digit. hunsSpot and tensSpot are swapped in the same way. A comment admits this ("Despite their names…"). The draw calls then pair these swapped names with bankLocX, bankTensLocX, bankHunsLocX and bankThousLocX in a way that happens to come out right on screen. Every later reader has to untangle that again.

I want a pure rename and cleanup with no change in behaviour. Each variable gets the name of the digit it holds: onesSpot = newTotal%10, tensSpot from %100, hunsSpot from %1000, thousSpot from %10000. The arithmetic stays the same; only the variable each result goes into changes. newTotal is already an int, so newScore and the (int) casts add nothing and I drop them. The same goes for the (int)newTotal cast in the PlayerPrefs.SetInt("TotalCoins", …) call.

The draw calls have to be rewritten to match, or the display breaks. bankLocX draws bankNumbers[onesSpot], bankTensLocX draws tensSpot, bankHunsLocX draws hunsSpot and bankThousLocX draws thousSpot. The leading-zero conditions map across the same way. The tens digit shows if tens, hundreds or thousands is nonzero. The hundreds digit shows if hundreds or thousands is nonzero. The thousands digit shows only if it is nonzero. So 105 still draws as 105, and a single-digit total still draws only the ones texture. I could have kept the old names and only fixed the comment, but the code itself is what misleads, so I rename. The explanatory comment shrinks to an example that is now simply true: for 1234, the ones spot holds 4 and the thousands spot holds 1.

In Update, the line `AdManager AdScript = GetComponent(typeof(AdManager)) as AdManager;` fetches a component every frame and never uses it. The code that follows reads AdManager.adFinished, which is static, so the local is dead. Removing it also saves a GetComponent call per frame. I should check that nothing depends on a side effect of that lookup. A plain GetComponent probably has none.

The edge cases stay as before. The existing comment says Update caps newTotal at 9999, so four digits are enough. A negative total would still give a negative index into bankNumbers. This change neither fixes nor relies on that, and I leave the comment describing it in place. Zero still draws a single "0", because the ones digit is always drawn.

For verification, a test or manual check should render a set of totals and compare the textures at each location before and after the change: 0, 7, 10, 105, 1000, 1234 and 9999. It should confirm that 105 keeps its inner zero and that no leading zeros appear. It should also check that the TotalCoins value saved to PlayerPrefs is unchanged after the cast goes away.